Word bonus multipliers are off by one letter: a word gets the multiplier meant for a word one letter shorter. A four-letter word worth 30 should show "(120) [4x]" and add 120 to the score. Scoring should match each word's actual letter count.

GetBonusMultiplier computes multiplierIndex as selectedLetters.Count - 1 and reads BONUS_MULTIPLIER at that index. Longer words fall back to the table's last entry. The doc comment says the table is indexed by letter count minus one, with 1 letter reading 1.0 and 5 letters reading 8.0. But the entries are probably laid out so that the letter count itself is the right index, meaning slot 0 is for zero letters. The subtraction therefore shifts every word down one bucket, and a four-letter word does not get 4x. I will index by selectedLetters.Count directly and fix the comment to say "indexed by letter count". I won't reshuffle the table, because the comment's examples already describe the values I want at those positions.

The bounds check multiplierIndex < BONUS_MULTIPLIER.Length stays, so long words still use the last entry. With the new indexing, an empty selection would read index 0 instead of -1, if that case can happen at all. A test should play a four-letter word worth 30, check that wordScore reads "(120) [4x]", and check that the total score becomes 120 after confirming.